After the first tutorial fight is won and the game returns to the menu, the tutorial stays stuck at its first checkpoint instead of moving on. The same happens after a restart. A won tutorial fight should advance the tutorial: the first fight to checkpoint 1, the second to checkpoint 4.

Right now the menu start in GameInitializer loads the tutorial state with FtueController.Instance.LoadOnLaunch(). It then sets Globals.IsFTUEActive from FTUEThirdFightOver being 0, and that is all. The win screen moves SecureData.PlayerGameData.Instance.m_CurrentFight on, but nothing ever turns that into tutorial progress. So m_FtueCheckPoint stays at CHECKPOINT_0, and the menu shows the tier selection again.

I'll give this menu-start logic its own home next to the overlay builder, and rename that class FtueSetup. It should read the playing fight there: if the checkpoint is CHECKPOINT_0 and the fight is above 0, go to CHECKPOINT_1; if it is CHECKPOINT_3 and the fight is above 1, go to CHECKPOINT_4. This does nothing when the tutorial is off. Because it derives progress from saved fight data rather than a win-screen hook, it also holds after a restart. The renamed callers, BuildMenu here and CreateIngame in the tests, need updating. The test should reset m_CurrentFight to 0 on a fresh start, since that data is per process. It should simulate a win and check CHECKPOINT_1 and the prefight screen after the reload, and CHECKPOINT_1 and the playing fight after a restart.